On the New York State screen, every time the user adds or edits a row in the entity grid or the allocation schedule grid, a new multiple-entry dialog is created and shown modally. It is never released afterwards. A modal dialog that is closed only hides, so each add or edit leaves a form, its controls and its handles alive until garbage collection happens to reclaim them. In a long session with many edits this builds up. The dialogs should be released right after the user closes them, and saving, reloading the summaries and recalculating should behave exactly as they do today.

Right now each of the six handlers follows the same pattern. It resets BraneNo.gblnCanCallStateCalcInTabChange to false and constructs a frmLanvoBexMultipleEntry with a mode ("ENTITY" or "ALLOCSCH", then "Add" or "Edit"), an ID and a caption. It calls ShowDialog and then reloads the relevant summary, ReloadItmAddSummary for entities and ReloadItmSubSummary for the allocation schedule. It checks the global flag to decide whether to run the state calculation. The two edit paths per grid pull the ID from SelectedRows[0] of dgvNYPShipEntity or dgvNYAllocSch. The handlers probably differ only in how they are triggered, a button versus a grid event.

The cause is a WinForms rule. A form shown with ShowDialog is not disposed when it closes, so the caller must dispose it. None of the handlers does. The local variable goes out of scope, but the window handle and child controls stay alive until a finalizer runs, and for a dialog with data grids that can add up.

The fix is to call Dispose on the dialog right after ShowDialog returns and before the summary reload. Nothing after ShowDialog reads the dialog. Results come back through the database and the global flag, not through properties on the form, so disposing early is harmless. The more idiomatic form would be a using block around each dialog. That would change the shape of six near-identical blocks, and it would not help in any practical way. If ShowDialog throws, an undisposed form is the least of the problems. So I'll keep the change minimal: one Dispose call per site, matching the existing style. I also won't pull the six handlers into a shared helper here, even though the duplication invites it. That is a separate refactor.

The case to check is whether frmLanvoBexMultipleEntry does anything on dispose that the caller depends on. An example would be a Disposed handler that writes the flag or saves data. Any of that would still run before ReloadItmAddSummary or ReloadItmSubSummary, which is fine, but it still needs a look. I should also confirm the dialog never calls Dispose on itself in its closing path. A second Dispose is harmless on a Form anyway. No other file needs to change.

For verification, a test, or at least a manual pass, should open and close the add and both edit paths for each grid and confirm a few things. The grids reload with the saved data. The state calculation still fires only when the dialog sets gblnCanCallStateCalcInTabChange. The dialog instance reports IsDisposed once the handler returns. Repeating the edit many times should no longer grow the GDI or user handle count for the process.